The scene our test harness builds by hand does not start the way the game does, so tests can pass or fail for the wrong reasons. The level play menu shows its three filled stars before any are earned. Tapping a friend row in the invite menu does not toggle that friend. The buy-item menu's Buy button has no price text. The ambassador menu shows its Reward button before the player has connected and done the duties. I want these menus to start and respond as in the game, so tests can rely on what they see and tap.

The scene builder puts the menus together from helpers like Menu, Button, Children and Text. Button registers a message name for the tap, and the friend row is built with "OnClick". The stars from Children are left active. BuyItemMenu.priceString is never assigned. buttonRetrieveReward is active from the start. These are defaults that the real prefabs probably set differently, and some of them show up only once the click command and the "show" output look more closely.

The click command is changing. With no message given, it will send the tk2dUIItem's own SendMessageOnClickMethodName, and it will refuse taps that land off the screen or behind the front menu. That makes the configured message name matter. So the fix is to set the friend row's item to "OnClickFriendInfo" in the builder. Having every test pass that name by hand would leave a plain tap doing the wrong thing. In the same way, the scene should start with the three stars and the Reward button inactive, and let the menu code turn them on. The alternative is to special-case them in tests, and I'd rather the scene be right. The price text goes as a child "Price" under the Buy button, starting empty. The BuyItemMenu code probably writes to priceString and would fail or show nothing without it. That still needs a look.

Tests should pin down the following. A plain "click FriendRow" clears isEnabledToSend on that row. Commands.Find("MenuAmbassador/Reward") is null after accepting the ambassador offer and non-null once the player has connected and done the tasks. The star count reported after a level matches numberOfStarsAchieved, and not three lit stars from the start.